The Clone method of SerializableWebServiceDataContainer is hard to read and easy to get wrong. The full constructor already copies the web-service values, the order, the alias and the comment, yet many of them are assigned a second time afterwards, and Order and AllowConnectionStringRewrite even a third time. Clone should copy each value exactly once and still produce a copy that matches the original.

Clone already passes Order, Url, MessageEncoding, UseCompression, TestUrl, TestDatabaseConnection, MaxTestDurationMs, RemoteFullDatabaseName, AllowConnectionStringRewrite, Alias and Comment to the full constructor, along with the logon and password modes, labels and hints. After that it sets every web-service value again, then the base-class values, and Order and AllowConnectionStringRewrite come up twice in that tail. The comment admits this and claims the result matches either way. That holds only while the property setters are plain stores with no side effects, and I still need to check that. It also hides which values really need an explicit copy. I keep only the assignments the constructor does not cover: ProviderName, Description and the created fields set through their serialization setters. I also keep Alias, which I would rather leave than risk changing. I rewrite the opening comment to match.

The risk is that the constructor might not store some argument it receives. I need to confirm that each argument reaches its property, including Comment and AllowConnectionStringRewrite, before I drop the explicit set. A test should clone a container with a distinct value in every property and assert that each one matches on the clone, the web-service values included, so that a future constructor change that skips one fails the test.